The ReportForm class uses meaningless member names: the component container is called dpd and the method that builds the controls is called dpg. This makes the code hard to read and out of step with standard Windows Forms conventions. The members should get descriptive, conventional names with no change in behavior.

ReportForm holds its IContainer in a field named dpd. Its constructor calls dpg, which creates the ReportViewer, docks it with DockStyle.Fill, and sets up the rest of the form. Dispose(bool) disposes dpd only when disposing is true and dpd is non-null, then calls base.Dispose. Nothing about this logic is wrong. The opaque names are the only problem. The other forms in the Singletons namespace are being moved to the usual Windows Forms names at the same time, so I'll use components and InitializeComponent here too. That matches what the designer produces and what readers expect.

This is a pure rename. The null check in Dispose and the order of calls stay the same, and the doc comment has to name components instead of dpd. dpg is private, so I expect no callers outside the class. dpd may be referenced elsewhere in the class, though, so I still need to search the file for leftover uses. No test is needed beyond confirming that the build succeeds and the form still opens and disposes without errors.